The test helper that closes message boxes only works while a test is inside an Answer call. A message box that a window opens at any other time, such as from a handler that runs later, stays open and stalls the run. Every stray box should be closed automatically, and Answer should still return its texts.

Today Answer builds a fresh 100 ms Timer for each call. On each tick it records the msgbox_text of any open form whose type name contains "MessageBox", sets the chosen DialogResult and closes the box. The timer is stopped and disposed as soon as the action returns, so nothing watches for boxes between calls. The window tests now drive handlers directly and, through the shared Store fixture, only hide windows instead of disposing them, since disposing would run the selection handlers. That leaves room for a box to pop up with no Answer running. Such a box would sit modal and block the message loop that Store.Until pumps.

I want one long-lived static timer, started lazily by the first Answer and never stopped. Answer then only sets the static texts list and answer, runs the action, and resets texts to null in finally. The tick records a text only when texts is non-null. It gives the requested answer inside a call and Cancel outside one. Boxes shown before the first Answer are probably still not closed, and that needs a look. Tests should check that a box inside Answer returns its text with the given result, and that a later stray box is closed with Cancel and not recorded.